The fade animations on the main window never play. When the form closes or loads, the opacity cycle and the sync that should run at its low point don't happen, because the timer tick handlers aren't hooked up. Closing and loading should fade and sync as intended.

Timer4_Tick and Timer3_Tick hold all of the fade logic. Each one lowers Me.Opacity by 0.05 per tick while fadingOut, but only down to 0.5. At that low point Timer4 runs the close sync and Timer3 runs the load sync. Neither method carries a Handles clause, though, so nothing calls them when the timers fire. Probably no AddHandler wires them in the designer or elsewhere either, which would leave the whole fade-and-sync cycle dead.

I'll add Handles Timer4.Tick and Handles Timer3.Tick. That matches how Form1 already wires events declared WithEvents, and the new modules in the project use the same style. Before doing this I still need to confirm that Timer3 and Timer4 are declared WithEvents. I also need to check that no AddHandler exists anywhere, because with one in place each tick would run twice and run the sync twice. A test should start the app, trigger load and close, and check that opacity drops to 0.5, the sync runs once, and the form stays visible while it runs.